The terminal round tests create a `Respond` for each round and never dispose it. After a test ends, the round can stay live and keep holding the HID race device. That can disturb later tests. Each test should release its `Respond` when it finishes, even if an assertion fails.

In the two terminal round tests, `Respond` is built as a plain local inside the `using` block for the `RaceDevice` and the `Round`. The device and the round get disposed, but the `Respond` does not. Other tests already wrap `Respond` in a `using` alongside the `Round`, so it is probably disposable. Whatever it holds stays alive past the end of the test, most likely a connection to the HID responder or a timer. If an assertion throws midway, nothing releases it at all. A leftover `Respond` could keep sending commands to the device or handle later reports, and that can make the recorded command lists in other tests unreliable.

The simplest fix is to follow the pattern those other tests use: stack a third `using` for `Respond` after the round. Disposal runs in reverse order, so the respond goes first, then the round, then the device. That order seems right, because the respond depends on `round.Question` and `round.Tip`. A try/finally would work too, but it is noisier and breaks with the house style. The assertions themselves stay the same. What the tests should pin down is still the exact command sequence and the radar-mode behaviour. Now the teardown is also guaranteed.